The generated test levels lay out their course to the right of the start point: fruits every ten tiles rightward across the seam, then the ship, with a raised step just to the left of the start. We want the course to run the other way. Fruits should sit every ten tiles to the left of the start and the ship further left past them. The step must stay out of that path. The fruit icon objects in the in-game HUD and on the victory screen also need names that mark them as icons, not fruits. The fixture scenes should mirror the intended level direction and be unambiguous to inspect.

`Level` builds a ring of ground tiles on the cartesian plane. Each column gets one tile, except columns where `i >= start - 14 && i < start - 8`, which get a second, raised tile. The start point goes at tile `start`. Each fruit then advances `tile = (tile + 10) % cp.cols`, so fruits march rightward and wrap across the seam. The ship goes at `(tile + 16) % cp.cols`, sixteen tiles beyond the last fruit. The whole course is to the right of the start, and the step sits behind the player on the left.

The course should now run leftward. For the fruits I step by `cp.cols - 10` before taking the modulus instead of subtracting 10 directly. C#'s `%` keeps the sign of the dividend, so `(tile - 10) % cols` would go negative near the seam and put a fruit at a negative x. Adding `cols` first keeps the result in `[0, cols)` as long as `tile` starts non-negative, and it still wraps across the seam to the high end. The ship uses the same form with 16, landing sixteen tiles left of the last fruit. I change the summary comment to say the fruits are to the left of the start, since "to its right across the seam" would now be wrong.

Flipping direction means the step cannot stay where it is. The first fruit now lands at `start - 10`, which falls inside the old raised band of `start - 14` up to but not including `start - 8`. That fruit would sit at `ground + 0.5`, where `ground` is `groundRadius + tileHeight`, so its box would overlap a raised tile. I could shift the fruits instead, but the step's job is only to give the level some terrain. Moving it out of the path is cleaner, so I place the band at `start + 20` up to `start + 26`, behind the player on the right. That mirrors its old role and keeps the leftward path flat.

Some edge cases come with this. The step condition compares `i` directly against `start + 20` and `start + 26` without wrapping. If `start` is within 26 columns of `cp.cols`, the band is partly or fully cut off, and a level may have no step at all. The old band had the same problem near zero. I leave it, but the levels' chosen `start` values still need a look. With enough fruits, ten-tile steps can also wrap around the ring into the raised band or back onto the start tile. The ship's sixteen-tile offset can do the same. That depends on `fruits` and `cp.cols` for each level, and I should check the callers.

The icon rename is separate. The HUD icons created by `Icons` become "FruitIcon" instead of "IngameFruit", and the victory screen's become "VictoryFruitIcon" instead of "VictoryFruit". The old names read like the fruit objects themselves. Anything that finds these children by name probably needs the same update. Nothing else in this file references the old strings, but assertions elsewhere that look them up should be checked.

A test should pin down the layout. For a given level, it should check that fruit k sits at column `(start - 10·(k+1))` mod `cols`, with the alternating 0.6 height offset. The ship should sit sixteen columns further left, also modulo `cols`. Raised tiles should exist only for columns in `[start + 20, start + 26)`, and no fruit or ship column should fall in that band for the levels actually built. The test should also assert the new icon object names, so the HUD and victory-screen lookups stay in step with the fixture.